The WMI wrapper for the SQL Express user-settable performance counters cannot bind to a counter instance. When the instance is built from a name, and when it is built from a scope plus a full "…CIMV2:Class.Key=value" path, the class hands WQL SELECT text to something that expects an object path. Lookups should resolve to the named instance, as they should for the other performance-counter wrappers being fixed alongside it. A path with no '.' after "CIMV2:" should also stop throwing.

The lazy getter for m_classInstance builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSUserSettable WHERE ( Name = "…")" and passes it to the ManagementObject constructor that takes a scope and a path. That argument is an object path, not a query, so the instance cannot bind. The internal constructor that takes a ManagementScope does the same thing. It cuts the text after "CIMV2:" and then rewrites "Class.Key=value" into a SELECT before wrapping it in a ManagementPath. That rewrite also calls Substring with Query.IndexOf('.'), so a path without a '.' after "CIMV2:" throws ArgumentOutOfRangeException. The two fixes are to build the relative key path Class.Name="…" directly in the getter, and to keep the substring after "CIMV2:" as the relative path in the constructor. Switching to a ManagementObjectSearcher would return a collection rather than a single object, and that does not fit a wrapper around one instance. The same rewrite appears in the sibling wrappers (ReplicationDist, RASPort, NETCLRLocksAndThreads, Databases, NETCLRData) and gets the same fix.

On edge cases, a null m_Name concatenates to an empty key value, Name="". This getter inserts m_Name without escaping, unlike ReplicationDist and NETCLRData, so embedded quotes or backslashes here still need a look. The comments also need updating so they describe a path instead of a query. Tests should pin down three things. The getter should produce exactly Class.Name="x". A scoped path such as "…root\CIMV2:Class.Name="x"" should reduce to the relative path. A string without "CIMV2:" should pass through unchanged, and a string with no '.' after "CIMV2:" should no longer throw ArgumentOutOfRangeException.